The Castor field descriptors in the castorgenerated package pass their node type using the unreadable members `NodeType.jkd` and `NodeType.jke`. In this descriptor that covers the `operation` attribute, the `stdDev` element and the `armaConstant` list. Nobody reading the code can tell which field is written as an XML attribute and which as a child element. These are also not the names Castor's NodeType exposes. The descriptors should use Castor's named node types, `NodeType.Attribute` and `NodeType.Element`, so the mapping reads correctly and matches the library. The XML that gets read and written must not change.

Right now the descriptor builds three XMLFieldDescriptorImpl instances. The `_operation` field is typed as NoiseOperationTypesXML and uses `NodeType.jkd`. The `_stdDev` field (StandardDeviationXML) and the `_armaConstantList` field, declared with `java.lang.Double.TYPE`, both use `NodeType.jke`. The comment above the operation descriptor already says it uses a different node type from the two fields below it, which share one. So `jkd` and `jke` name two distinct node types, but their names don't say which is which. That is the problem I want fixed. A reader can't check the mapping, and `jkd` and `jke` aren't names that Castor's NodeType exposes.

To map them, I look at how each field is used. The operation is an enum value turned to and from text by an enum handler and wrapped around OperationFieldHandler, which fits an attribute. The stdDev field is a complex type with a namespace URI set. armaConstant is a repeated list of doubles, and an attribute can't hold a repeated value. Both of those have to be elements. The sibling descriptors point the same way. There, `jkd` goes with plain scalars such as `scale`, `id` and `className`, while `jke` goes with `stdDev`, `uncertainItem`, `configFile` and a container choice field. So I'll replace `jkd` with `NodeType.Attribute` and `jke` with `NodeType.Element`. I'm doing this consistently across every descriptor in the package rather than only this file, so that no opaque reference is left behind.

I considered keeping the odd names and adding comments that explain them. I rejected that. The comments would be the only record of the mapping, and a wrong comment is worse than none. Using Castor's own public constants makes the code say exactly what it means. Nothing else in these blocks changes: handlers, namespaces, validators and the preserved "add" default all stay as they are.

Other places need checking too. Other descriptors in the package use the same opaque forms, and I should search for any remaining references to `jkd` or `jke`. In RegularisationConstantXMLChoiceDescriptor there is also a static constructor that calls `XMLClassDescriptorImpl.jpa()`, and it should probably go as well. I'll still need to confirm that removing it has no effect on initialization.

For tests, I want a round-trip test of a noise model through the Castor marshaller and unmarshaller. It should assert that `operation` appears as an attribute, and that `stdDev` and each `armaConstant` appear as namespaced child elements. Parsing existing XML files should give the same objects as before, including the operation default when the attribute is missing, and an armaConstant list with several entries.